The list demo's menu handler matches item IDs against hard-coded numbers like 2000 + 1, while the base ID lives in a separate mutable field. The variable holding the decoded command ID is also oddly named `guid`. The handler should read consistently and stay in step with the menu's base ID.

Right now `DefaultGridMenuId` is a private instance field set to 2000, but `OnMzCommand` ignores it and switches on literal cases 2000 + 1 through 2000 + 4 to scroll to top, scroll to bottom, clear the list and refill it. If someone changes the base ID, the menu items and the switch drift apart without any error. C# case labels must be compile-time constants, so I can't just reference the current field. Making it `const` lets the switch use `DefaultGridMenuId + n` directly. It presumably never changes at runtime anyway, but I should check that nothing assigns to it. I'm keeping the base-plus-offset shape rather than adding an enum, since it matches how the items are probably built elsewhere in the class.

The local `guid` holds the LOWORD of `wParam`, which is used as the menu item ID, not a GUID. I'll rename it `itemId` here and in the other demo's handler that copies the pattern. Behaviour should be identical: each of the four menu items still triggers the same action.